The refresh-rate section of the page shows a fixed/automatic choice, but neither option does anything. Picking "fixed" or "automatic" never reaches the service, and there is no way to choose which rate to fix the display at, even though the service reports the rates the panel supports. Users should see those rates in a drop-down, each labelled in Hz. Choosing a rate should fix the display at it, and toggling fixed/automatic should apply immediately. A rate the user already chose should stay selected when the section refreshes.

Today, when the page handles the refresh-rate update, it shows BDGD_RATE only if OptimizationManager.nRefreshRate is not -1. It then sets RB_RATE_FIX when the code is 0 or 2 and RB_RATE_AUTO when it is 1 or 3. That is all it does. The radio-button handler has cases for things like RB_ATK_MEDIA and RB_ATK_FN, but none for the rate buttons, so clicks on them are only cosmetic. CB_RefreshRate exists in the layout but nothing fills it. ComboBox_SelectionChanged for any list other than the Splendid panel and colour-space lists only sets g_bUpdateSettings.

The service describes available rates in OptimizationManager.strRefreshRate in an odd encoding: one character per rate, where the character's code is the rate in Hz. The callback and SetRefreshRate log each character with its code, which is how I read it. So I need a parallel list, g_nRateList, like g_nSplendidColorSpaceList for colour spaces. It maps combo indices to integer rates, and each item is labelled as the code plus " Hz". A null string is treated as empty, and an empty list collapses the combo box. Before clearing, I capture the chosen rate's value and not its index, then reselect by IndexOf. If that rate is gone, IndexOf returns -1, which leaves nothing selected and is what I want. Rebuilding runs with bLoading set so the selection handler does not write back. The old bLoading is restored afterwards, not forced false, because this runs inside the update path, which may already be loading.

For writing, one helper serves both the radio buttons and the combo box. The mode codes come in pairs, 0/1 and 2/3, with fixed as the even member. I keep the pair the service reported by taking nRefreshRate & 2 and OR in 1 for automatic. I don't know what distinguishes the two pairs, so preserving bit 1 is the conservative choice, rather than always writing 0/1. When fixed, the rate string is the single character for the chosen rate. When automatic, or when no rate is chosen, the string is empty. After the await I store the new mode back into nRefreshRate, so the next write keeps the right pair and the UI state matches.

Picking a rate in the combo box implies fixed mode. I check RB_RATE_FIX under bLoading so the radio handler does not fire a second write, then call the helper with fixed. The combo write is fire-and-forget, matching how the colour-space list calls the service. The radio cases await, as their neighbours do. One edge case: if nRefreshRate is -1, the section is hidden, so & 2 on -1 should not matter in practice. Another is the selection guard: SelectedIndex >= 0, so clearing the list never triggers a write. I also update the ComboBox_SelectionChanged doc comment to say the refresh-rate list writes its value.

I leave the -1 visibility rule and the radio-checking logic exactly as they are. The fill call goes right after them so the list reflects the latest string every time the service reports.

A test should pin several things. The string made of chars 60 and 144 yields items "60 Hz" and "144 Hz". A reselect after refresh keeps 144 when it is still present and clears the selection when it is gone. Choosing 144 with a reported mode of 2 sends mode 2 and the char 144. Choosing automatic from mode 0 sends 1 with an empty string. Rebuilding the list sends nothing to the service.